The build error tracker still hooks the project load monitor through events with opaque names like `b_2` and `l_2`, and reports telemetry through a method named `a`. The monitor's events now have descriptive names, so the tracker should subscribe by those names and report through the telemetry method's readable name. That keeps it compiling alongside the other subscribers and readable for maintainers.

The constructor of CppBuildErrorTracker subscribes OnProjectLoadMonitorChanged to `vdb.ProjectLoadMonitor.b_2` and OnProjectLoadMonitorUpdated to `l_2`. ReportState calls `TelemetryReporter2.a` with either ChangeReviewPerBlockEnabled or ChangeReviewPerOperationEnabled, depending on whether the mode is PerEditBlock. The monitor's members now have readable names, with `b_2` becoming BuildStarted and `l_2` becoming BuildFinished. The AddIn command handlers are moving to the same names for the same events. The telemetry entry point is becoming Report. Once the old names are gone, this file stops compiling until it follows.

I'm keeping the pairing exactly as it is: the Changed handler goes on BuildStarted and the Updated handler goes on BuildFinished. I'm not renaming the handlers or changing which event drives them, because this is a rename only. The handler names don't match the event names well, and that probably deserves a separate look. ReportState keeps the same branch and the same event values. A test should check that raising BuildStarted and BuildFinished still reaches the two tracker handlers, and that each ReviewState value still produces its matching telemetry event. Other callers of `TelemetryReporter2.a` elsewhere in the project still need to be checked.